The flying duck never takes one of its movement choices, because its random pick never reaches the top value. Also, a duck that dies on water still drifts instead of staying put. Ducks should use every move option, and a duck dead on water should hold both its position and its rotation.

In ManageMove the duck picks a move with Random.Range(1, 5). The integer overload excludes the upper bound, so only 1 to 4 come out, and the branch for 5, if the switch has one, is dead. I'll widen the range to (1, 6) rather than renumber the cases, since the cases already expect that value. The boar's ManageMove has the same off-by-one and gets the same change. The hare's start delay, Random.Range(1, 2), can only give 1, so it gets (1, 3). On water death the Rigidbody constraints are first set to FreezePosition and then overwritten with FreezeRotation, so the position lock is lost and the body drifts. OR-ing in FreezeRotation keeps both locks.

The other branch of that death code still needs a look for the same overwrite. A test should kill a duck on water, step the host a few frames, and assert that its position and rotation stay fixed. A seeded Random check should confirm that the fifth move branch gets picked.